GpsAlmanacMetadata fails at runtime: its static property dictionary and equality comparer are never initialized, so reading Properties or comparing almanacs breaks. Its properties should also merge in the inherited IGNSSAlmanac properties, as the other metadata classes do with their base types.

Right now GpsAlmanacMetadata declares the static `properties` Lazy and the `EqualsBuilder` field but never assigns them. The first access to Properties, or any equality check, therefore probably hits a null reference. I'll add a static constructor that builds the Lazy over CreateProperties and compiles an `EqualsBuilder<IGpsAlmanac>`. This matches the pattern I'm applying across the other metadata classes. A static constructor keeps the initialization order explicit, which is safer than relying on field initializers.

CreateProperties also asks TypeMetadataProvider for the merged properties of GpsAlmanac itself. That probably loops back into this same metadata rather than pulling in the parent's properties. Passing the base interface IGNSSAlmanac fixes that. The sibling classes move to their base interfaces in the same way, for example IAuditLogEntry and IApplication.

A test should read Properties without throwing and check that it contains the inherited IGNSSAlmanac properties. It should also check that AreEqual works on two equal almanacs.